Saving a user's signature image does nothing today. A stored signature never comes back, reading always returns nothing, and deleting has no effect. The class already has the right constructors and methods, but none of them do any work, so the signature feature for printouts cannot be used.

Each user should have exactly one signature, shared by all components. It should be kept in the manufacturer data store with a version stamp, like the other stored settings. Reading back a signature that was never saved should return nothing rather than fail.

Right now UserSignature and UserSignatureData are empty shells. The UserSignatureData(byte[]) constructor ignores its argument. The UserSignature constructor throws away the IManufacturerDataAccess it is given, MakeKey returns null, PutData and DeleteData are empty, and GetData always returns null. The store reference is never set, so there is nothing for the methods to work with. That is why a signature never persists.

I want to follow the same pattern the print configuration uses in DataAccessHandler. I'll build a key with Util.MakeManufacturerSetupKey, wrap the serialized object using ManufacturerData.MakeArrayWithHeader with a local version constant of 1, and on reading unpack it with GetDataFromByteArrayWithHeader and DecodeObjectXMLByteArray. The BitmapImage itself can't be serialized, so I convert it to bytes with ManufacturerData.ImageToBuffer, store those in SignatureBA, and use ImageFromBuffer on the way back.

The key differs from the print config key. It uses ManufacturerDataType.UserSignature, passes no component, and takes the current user's UserId as its only part. That gives one signature per user, shared by every component, instead of one per component. The stale usings go away, and I need the NoahModel namespace, which is probably where Util and UserData live.

There are a few edge cases. If the store has nothing under the key, GetData returns null before trying to parse, which matches what callers get today. The header read fills the public Version field, and I don't use the returned md5 here. MakeKey depends on UserData.User being set, so calling it with no logged-in user would throw; I still need to check when these methods get called. I also need to check how ImageToBuffer and ImageFromBuffer handle a null image or buffer, in case someone saves an empty signature.

Tests should cover these cases:
- Saving and then reading for the same user returns an equivalent image.
- Reading with nothing stored returns null.
- Deleting and then reading returns null.
- After a read, Version is 1.
- Two users get different keys.
- One user's key does not depend on any component.